The employee list in this HR screen behaves wrongly in two ways. The status filter does the opposite of what users expect: it keeps only resigned employees and hides everyone else, when it should hide resigned employees and keep the rest. The three filter checkboxes (status, employee, organisation) also keep changing on their own. Whenever one of them is ticked and the control repaints, that box clears itself and a different one gets ticked, so the user's choice never holds. A ticked option should stay ticked, and the other two should be cleared, so the three act as a proper single choice.

The status filter calls Hr_Employee_Status.GetCurrent_StatusID for each row and then deletes every row whose status ID is not Hr_Employee_Status_Code.Resign. The only employees left in the grid are resigned ones, which is backwards. The list should drop resigned employees and show everyone else. Flipping the comparison to equality is all this needs. The rest of the filter already works as wanted: dtR.Delete() marks the row so it leaves the grid but stays in the table until AcceptChanges. I will correct the comment above it to match. The per-row database lookup stays as it is. That cost is separate and already noted.

The checkboxes are the bigger problem. chkStatus_Paint, chkOrganization_Paint and chkContractIDLast_Paint each run on every repaint, not on a click. Each one clears its own box when it is ticked and ticks a neighbour. Status hands off to employee (chkContractIDLast), employee to organisation, and organisation back to status. Each new tick triggers more repaints, so the selection rotates and the user's choice never holds. The intent seems to be that only one of the three is ticked at a time, but the code moves the tick along instead of keeping it.

The smallest fix that matches that intent keeps the repaint handlers but changes what they do. A ticked box leaves itself alone and clears the other two. Moving this into CheckedChanged handlers would be cleaner. I would rather not rewire events here, though, because the designer wiring and whatever reads these boxes still need checking, and the exclusivity rule is already written into the paint handlers. The XML comments on all three handlers describe the rotation, so they need rewriting to describe the new rule.

One edge case: if two boxes are ticked at once, for example by code setting them directly, whichever control repaints first wins and clears the other. That is arbitrary but stable, and it ends in a single tick rather than a loop. Setting Checked to false on a box that is already clear should do nothing visible. Any code that relied on the rotation, or on the filter returning only resigned staff, probably needs a look.

Tests should cover three things. With the status filter active, no row whose current status is Resign stays undeleted, and every other row stays. After any single box is ticked and the form repaints, that box is still ticked and the other two are clear. Repeated repaints leave the selection unchanged.